The V4xx implementation classes, such as DiagnosticWriteMemoryByAddress, should keep building their cached type descriptor from the Foundation TypeDescriptor, whatever other types named TypeDescriptor are in scope. A bare TypeDescriptor reference can probably become ambiguous or bind to the wrong class.

In DiagnosticWriteMemoryByAddress, the static descriptor getter checks whether _typeDescriptor is null. If it is, it creates one with the bare name TypeDescriptor and then sets XsdName, QualifiedName and Description. Which class that name resolves to depends on the using directives and namespaces in scope. If another TypeDescriptor becomes visible, the line is probably ambiguous, or it binds to a type that lacks these properties. The same pattern appears in many sibling classes, including DataDumpEntry, LimitValue, SecOcDeployment and NPduObjectRef, so they all have to change together.

I'll write the full name, torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor, at each construction site. I prefer this to a using alias or to removing an import. It keeps each file self-contained, and it doesn't affect other code in the file that may rely on the other namespace. The property assignments after the constructor stay as they are. A build check should confirm that every descriptor getter compiles, and a test should confirm that DiagnosticWriteMemoryByAddress still reports XsdName "DIAGNOSTIC-WRITE-MEMORY-BY-ADDRESS".